Clients do not see the stigma assignments on the roulette's stigma pieces. The server picks the ids early, but clients never get them, and neither do players who connect later. Every client should show the same stigma on each roulette piece as the server, including late joiners.

Right now the server draws the stigma ids in Awake and pushes each one with RpcSetStigmaId. At that point the NetworkBehaviour isn't spawned yet, so those ClientRpcs probably go nowhere and clients keep empty ids. Syncing on spawn fixes that. I'm resending from OnStartClient, gated on isServer so only the host does it. I'm keeping the existing RPC instead of switching to a SyncList, because the RPC is already there and the change stays small. Clients that get ready later would still miss the ids, so I'm also subscribing to CustomNetworkManager.OnServerClientReadyEvent and unsubscribing in OnStopClient so nothing leaks when the object goes away.

I'm skipping entries whose stigmaId is empty and entries whose piece isn't a StigmaRoulettePiece, since the client handler probably only makes sense for those. A ClientRpc goes to every client, so when a late client joins, the ones already connected get the same ids a second time. Setting an id is idempotent, so that should be harmless, but RpcSetStigmaId's handler still needs a look to confirm it has no side effects on repeat calls. A test should check that a late-joining client ends up with ids that match the server's, and that no RPC goes out for empty or non-stigma pieces.